The test classes each keep their own private helpers for listing active projectiles and for instantiating prefabs at a position. RuleTests even has a bullet-only copy and writes out spawn boilerplate by hand. These duplicates should go, so that every GameTest subclass shares one version of each helper.

PlayTests has static Flying(ProjectileType) and Spawn<T>(prefab, x, y) helpers. RuleTests has a parameterless Flying() that works only for ProjectileType.Bullet. It also instantiates Bat, Slime, Wisp and SlimerPink by calling Object.Instantiate with a cast, a Vector3 and Quaternion.identity. It counts active Rainbow projectiles inline as well. Both classes derive from GameTest, so the natural home is the base class as protected static members, next to the existing Find<T>. I keep the type parameter on Flying rather than the bullet-only form, because the Rainbow count needs it.

In the base file I have to fully qualify UnityEngine.Object.Instantiate, just as Find does, and add the System.Linq and System.Collections.Generic usings. Then the private copies in PlayTests and RuleTests are deleted, and the RuleTests calls become Flying(ProjectileType.Bullet) and Spawn(..., 0, 20). This changes no behaviour, so the existing assertions should still pass unchanged. The 7 and 21 bullet counts and the 8 rainbow count pin it down.